When a drag stops but the finger stays down, the reported touch drag keeps its last value. Also, once touch input starts, the last mouse movement still gets added into the combined delta. The reported delta should reflect only the current frame's actual movement, so camera or cursor motion stops when the input stops.

Right now touch_delta is written only in the TouchPhase.Moved branch and is never cleared. A stationary touch, or no touch at all, leaves the previous frame's drag in place, and anything reading Get_Delta keeps moving. Separately, when the first touch arrives, has_touch is set and mouse tracking stops, but mouse_delta keeps its final value. Get_Delta apparently combines both: the test currently expects (8,2) where the mouse delta alone is (5,-2). So the stale touch value leaks into mouse-driven frames. The fix is to zero touch_delta at the top of Update, so it only holds this frame's drag. I also zero mouse_delta when a touch is seen, because mouse tracking will not update it again.

The Began/Ended branch and last_pos handling stay as they are. I'm choosing a per-frame reset over clearing only on specific phases, because that also covers frames with no touch. Tests should check three things: a Stationary touch after a Moved one gives a zero Get_Delta; a mouse-only frame gives exactly the mouse delta, with no stale touch delta added; and a touch after mouse input drops the mouse delta.